The 30-day temperature chart only plots about the last 1000 readings, which is less than a day of data, even though the 7-day range covers a full week. Choosing "30d" should plot the whole month of readings, so users can actually see month-long trends.

The point count per range is picked in a switch over ChartRange. Week returns 10080, which is 7 × 1440, so the chart probably assumes one reading per minute. Month, though, returns 1000, so "30d" plots less than a day and is shorter than "7d". The fix is to give Month 30 × 1440 = 43200, keeping the same per-minute basis as Week, rather than hard-coding some other cap. While I'm in the drawing code, I'll also wrap the SKPaint and SKPath objects in using declarations so each render frees them, including the inline dot paint.

The existing HourRangeDrawsTheLastSixtyReadings test uses only 100 readings, so it can never expose the 1000 cap. I'll reshape its data to 1002 readings: one 30 first, then 942 of 20, then 59 of 25. The last sixty are still one 20 followed by fifty-nine 25s, so the hour assertions hold as before. Then "30d" must put red at the top-left, because the oldest reading (30) is the maximum. A cap of 1000 would drop that reading.